The bunny's screen-size handler is only registered once, during its initial setup, so it does not follow the bunny being deactivated and reactivated. A bunny that is disabled or destroyed should stop reacting to resizes, and it should react again, exactly once per resize, after it is re-enabled.

Right now the setup method that creates clothesOn and fetches the Manager singleton also calls ScreenSizeDidChange once and adds it to Responsive.screenSizeDidChange. That subscription never follows the component's lifecycle. If the handler is removed when the object is disabled, re-enabling never puts it back. If it is never removed, a disabled or destroyed bunny keeps receiving resize callbacks. OnEnable already exists to restart coroutines on every enable, so that is the natural place to subscribe. The matching removal belongs in OnDisable, and I need to check whether one is already there or has to be added. The one-time ScreenSizeDidChange call stays in setup.

One ordering detail matters. OnEnable runs before Start, so if setup lives in Start and a resize event fires in between, the handler could run before manager is set. That is worth a look. A test should toggle the bunny off and on a few times, fire a resize, and check that the handler runs exactly once. It should also check that a disabled or destroyed bunny is not called at all.